The colour-assignment routine that spreads colours from green through yellow to red across sorted colour sets uses hard-to-read local names such as a bare `l` and `rgb255_1`. Anyone maintaining the gradient logic has to work out what those names mean. The names should say what each value is, and the colours produced for any input must stay exactly as they are today.

The method sorts the colour sets by key, ascending or descending depending on `Ascending`. It stores the array length in `l` and computes a byte `step` as 0xff * 2 divided by that length. It then walks the array in two halves. In the first half a running byte `rgb255_1` goes into the red argument of `CreateColor`, with green fixed at 0xff, and climbs by `step` each time. In the second half the same variable is reset to 0xff, goes into the green argument with red fixed at 0xff, and falls by `step`. The logic is compact, but `l` is easily misread as the digit 1, and `rgb255_1` describes a type range rather than a role. A single variable that feeds a different colour channel in each loop makes that worse.

I am only renaming: `l` becomes `count` and `rgb255_1` becomes `channel`. The arithmetic, byte casts, loop bounds and argument order stay as they are. I keep one shared variable instead of splitting it into separate red and green variables. Splitting would restructure the loops, and this change is meant to be purely cosmetic. The comments already explain each half, so they stay. A test should capture the exact colours produced for a few set counts and both sort directions, and confirm they are identical afterwards.